The lobby test suite carries one test, LobbyPanelsCloseAndSwitchesShow, that bundles several unrelated UI checks: the matchmaking menu's "No friends yet" line, closing a squad lobby's Invite panel, and the Invite only and Bots only switch marks. When one step breaks, the rest go unchecked and the failure is hard to read. Drop that test from the suite so the file stays focused on the friend and invite flows around it.

Today LobbyPanelsCloseAndSwitchesShow boots fresh and drives a long script through Commands.Run. It clicks Party and expects "Matchmaking/Friends/NoFriends: No friends yet". It switches to Squads and opens and closes GameLobby/Invite. It then toggles InviteOnly twice and BotsOnly once, checking the "ON" marks. These are three separate behaviours chained on shared state, so a break in the first assertion hides everything after it. The neighbouring tests, such as FriendsLobbyInviteAcceptedOpensTheLobby, each follow one flow. I could split it into three smaller tests, but the request is to drop it from this suite, so I remove the whole method and leave the tests around it as they are. Whether these panel and switch behaviours are covered anywhere else still needs a look before I rely on that.

Alongside this, I am removing the explanatory comment in JoinGamePrompt above the lobbyId branch. The behaviour does not change: a non-empty info.lobbyId still calls LobbyManager.Instance().TryGameLobby(info.lobbyId, true, GameType.COUNT). No new test is needed for that. FriendsLobbyInviteAcceptedOpensTheLobby still covers the Join path opening the lobby screen, and it should keep passing once the other method is removed.